Paying into the milk machine's unlock zone appears to change the game's shared cost tables, so later reads (another zone, a new run in the same process, a reload) can ask for too little. Each zone should pay down its own cost and leave the shared tables untouched.

In its setup, OpenMilkMachiemItemUse sets `need` straight to the list held in AppStatic.MilkMachiemIndexCount or AppStatic.SecondMilkMachiemIndexCount, depending on com.MilkMachiemIndex. That field is the very object in the static table, not a copy. UseResourse probably counts `need` down as the player delivers goods, and if so, every payment also edits the shared table. The damage then lasts beyond this zone: another zone reading the same entry, or a fresh boot in the same process as the tests do with GameRun.Restart, would start from the reduced numbers.

I will give each zone its own copy with new List<int>(...) in both branches, which needs a using for System.Collections.Generic. I prefer this to changing how UseResourse spends `need`, because other zones may depend on that behaviour, and I want to keep this fix local. I still need to check whether other UseResourse subclasses assign static lists the same way. A test should pay part of a milk-machine unlock, boot again, and confirm that the AppStatic entry and the new zone's need are back to their full values.